In the multi-channel filter, entries from channels other than the first filtered channel are always put back in the queue to wait for the first channel's entry. That happens even when the channel already has zoom data cached for that time. Such entries should be handled directly, not cycled through the queue. Also, an entry that cannot yet be grouped should be re-queued only once.

Right now, any entry whose channel name is not `pairMap` goes back into `mDataToProcessQueue`, and the loop moves on. The idea is that the first filtered channel's entry drives grouped filtering for that time span. When the channel's `ChannelDataSource` already holds a cache entry at `ce.T1`, which I understand as zoom data, there is nothing to wait for. Re-queuing it just spins the queue. So I keep the deferral but add a condition: defer only when `FindCacheEntryAtTime(ce.T1, false)` returns null. I'd rather not drop the `pairMap` check, because that would break the "each time span handled once" rule for normal data.

Further down, the branch that re-queues `ce` uses `continue`. That sits inside an inner loop, so it probably keeps iterating and can enqueue the same entry again. Changing it to `break` leaves that loop after the single re-queue. I still need to check that the code after that loop, which handles `cesToLock`, behaves correctly on this path. A test should show two things. A non-first channel entry with zoom data is processed without going back into the queue. An incomplete group enqueues its entry exactly once.